A bulk area import whose detail row names a parent serial number that no area in the same import has should not be accepted silently. It should fail with a clear message saying that an area's parent serial number is unknown, so bad hierarchies never reach the project.

The bulk area test already covers a first import and a repeated import of code B1. The repeat is rejected per row: the status column reads -1 and the error message says the code is already used in the project. Nothing yet checks an area in INPUT_AREA_DTL whose PARENT_SL_NO_ORDER_AREA points to a serial number that no area in the import carries. I want to pin that down with a fresh import for B3 whose parent serial is set to 9, a value the helper probably does not generate. I need to confirm that against BulkAreas.

This case fails differently from the duplicate. It is a structural fault in the whole dataset, not a per-row business error. So I expect BulkImportArea to return something other than ReturnCode.Success, and I expect the message to go into oBaton.Messages rather than into the row's _PROCESS_STATUS_ column. The test checks both the return code and the exact message text. If BulkImportArea does not already validate parent serials before it inserts anything, it still needs that check, so that a broken parent link stops the import instead of being stored.